Opening the project's unit settings dialog crashes right away with a not-implemented exception. Users need this dialog to choose whether the project's region shows metric or imperial units. It should show the current choice in translated text, save the choice on OK, and leave it unchanged on Cancel.

At present frmUnitSettings has its own InitializeComponent that just throws NotImplementedException, and the constructor calls it, so the form cannot even be built. The real fix is to move the control layout into a designer partial, with rdoMetric, rdoImperial, btnOk and btnCancel, where Cancel carries DialogResult.Cancel and is wired as CancelButton. It also has to hook up the Load and Click handlers. The code file then holds only behaviour, the same way the sibling dialogs are handled.

On load I take the caption and the OK/Cancel texts from project.projectSpace.translator, using strings 966, 2 and 3. I set the two radio buttons from project.projectRegion.metric. On OK I write rdoMetric.Checked back to that flag and set DialogResult.OK, and Cancel writes nothing. A test should check both directions of the round trip and check that Cancel leaves metric unchanged.